The sample-app tests look up their sample folders by names carrying a numeric prefix, such as "022_TestBinding". The sample folders are being renamed without these prefixes, so these lookups need updating. Otherwise the TestBinding tests cannot locate their app.

TestBindingTests builds a HostedApp from SampleFolder.Find("022_TestBinding"), and its header comment names the sample the same way. The sample folders are probably being renamed to drop the ordinal prefix. The other sample tests, such as WiseJComboBug, SessionTest2, TextBoxValidation and testclick, all need the same rename. Most simply lose the prefix. Not all do: "018_TestBackgroundTreeViewFill" becomes "Test_BackgroundTreeViewFill", so each new name has to match the actual folder and cannot be derived mechanically.

Here I pass the bare "TestBinding" to SampleFolder.Find and fix the comment to match. I am not adding a prefix-tolerant lookup to SampleFolder.Find. Exact names keep each lookup unambiguous, and a wildcard match could pick up a similarly named folder. I still need to check how Find resolves the name. If a folder is missing, Find probably fails when the test starts. The test body stays as it is: it loads the app, collects the wisej.web.TextBox creates, and checks that typing an id updates the other box. That test is what shows the folder resolves under its new name.